SaveCarryType opens a database context and a transaction but never disposes either of them, so connections and transactions can linger after every call. Both should be released reliably on every path, whether the save succeeds, fails or throws, while the current commit and rollback behaviour stays the same.

Right now SaveCarryType takes an ElrarelEntities instance from DbInstance, calls BeginTransaction on its Database, and then runs a try/catch. The catch calls Rollback and returns GetUnSuccessful with Const.MESSAGE_UN_SUCCESS. The context and the transaction are held in plain locals and are never disposed. Each call therefore probably leaves a connection and a transaction object for the garbage collector, and under load that can exhaust the connection pool.

I'll wrap both in stacked using blocks and leave the existing try/catch inside them unchanged. That disposes them on the success path, on the rollback path, and on any early return. An explicit finally would also work, but using is the idiomatic form and keeps the body untouched. One thing I need to check is whether DbInstance hands back a fresh context or a shared one. If it is shared, disposing it here would break other callers. A test should confirm the context is disposed after both a successful save and a failing one, and that the rollback result is still returned.